Running a library scan a second time duplicates tracks inside albums, because albums from the previous scan are kept and added to again. The first counting pass also counts tracks the album-building pass ignores, such as streams with no file location, so the album total and finished progress disagree. Rescans should produce a fresh, consistent album list.

When `BeginScan` starts, it resets `_scan.IsRunning`, `CurrentAlbum` and `TotalAlbums`, but it leaves `_albums` and `_albumList` alone. A second scan therefore merges into the albums from the first, and an album like "Blue" ends up listing its tracks twice. I will clear both collections and also set `HasFoundTotalAlbums` back to false, since that flag probably tells progress readers the first pass is done and should not carry over. Throwing a fresh album set away on each scan is simpler than trying to dedupe tracks inside existing albums.

The counting pass only checks that `Album` is non-empty and unseen. It never checks for a null cast to `IITFileOrCDTrack` or a null `Location`, and the album-building pass probably filters on exactly those. A radio stream then inflates `TotalAlbums`, and `AlbumsFinished` never reaches it. I will use the same filter in both passes. While I am in the catch block, I will change `throw e` to a bare `throw` to keep the stack trace. The test should add a URL-located track, check that `TotalAlbums` stays 2, then rescan and check that "Blue" holds only "One" and "Two".